The pulse-load device class supports multiple views, but when two device instances are open at once their received messages can mix. Each instance keeps its own read and write position, yet the received-event slots and the transmit buffer are shared by every instance. One device can therefore overwrite another's unread data, or process a frame that belongs to another device. Each instance needs its own receive and transmit buffers. The readback-value record is also defined separately in several device classes and should be defined once, with no change to readback names, order or logging.

Today saDeviceRxMsgEventsBuf and saTxMessageBuf are declared static on Device_PULSE_LOAD. The only head and tail counters are bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail, and they are per instance. The comment on the receive buffer says this outright: every instance writes into the same slots. AddRxedEvent stores the address, event ID and frame at this instance's head. The execute routine reads the frame at this instance's tail and switches on byte 6. With bMultiViewSupported set to true, two open devices write into the same array from two different head positions. A slot that instance A has not consumed yet can be replaced by instance B's frame. A then decodes B's Vout, temperature or FW revision as its own. During a search this can also add a ConnectedDevice row with the wrong bDevAddress.

The straightforward fix is to drop static from both arrays so each instance allocates its own. Every access through Device_PULSE_LOAD.saDeviceRxMsgEventsBuf then becomes this.saDeviceRxMsgEventsBuf. That covers AddRxedEvent, the byte-6 check against 230, and every channel case: Vout, frequency, Tamb, Tsec, duty, output word, control word, state, FW revision and PS address. I could keep the shared array and partition it by device address, or add locking. But the head and tail are already per instance, so the data they index should be per instance too. Making the array an instance field matches the design the counters already assume. The wrap at Device_PULSE_LOAD.DEV_RX_BUF_SIZE stays, and the array is still allocated at that size.

The other device classes have the same problem. LORVOVEL_01, TCP3500_1024G and LORBEBEX_01 all declare both buffers static, so I fix them the same way. The TCP3500_1024G comment should keep its note that the array is sized by DEV_TX_BUF_SIZE but wraps at DEV_RX_BUF_SIZE, and only drop the sentence about sharing.

While I am in these classes, I notice each one defines its own MonitorReadBackValue struct with name, value, chart index and show-in-chart fields, plus its own saMonitorReadBackValues field. LORBEBEX_01's copy even names the value field dVal instead of uiVal. I want one definition, probably on the common device base, with each device filling the array with its own entries. For PULSE_LOAD, the constructor assigns this.saMonitorReadBackValues the same six entries: Vout, tempOne, tempTwo, Freq, Duty and OutputInNumber. The order must still match eReadbackValueIdx, because the entries are indexed by it and LogDataToFile writes them in that order to log columns 1 to 6. I keep that comment beside the assignment. The method that copies sValName into saNames keeps working as long as the base field has the same shape. The struct still lives in an array and is updated in place by index, which is what the uiVal writes rely on. The base copy has to stay a struct, or keep the same semantics.

Some callers may still reach these members through the class name. Any code that reads Device_PULSE_LOAD.saTxMessageBuf statically, or names Device_PULSE_LOAD.MonitorReadBackValue (or the nested type in the other devices), will stop compiling. Those call sites need to go through the instance or the shared type. I also need to check what sets up saTxMessageBuf entries, since it may have run once for the static array. LORBEBEX_01 will need its dVal uses renamed if the shared struct uses uiVal.

A test should create two Device_PULSE_LOAD instances and push events into each through AddRxedEvent. It should confirm that each instance's buffer holds only its own frames at its own head position, and that processing one instance's tail leaves the other's readback values untouched. It should also pin the readback names and their order against eReadbackValueIdx, and check that head wraps to zero at DEV_RX_BUF_SIZE.